In the invoice entry screen, the contributors grid shows a footer label with the invoices' total even though the layout defines that total for group-by rows only and the grid is not grouped. The stray total misleads users. The footer should show no such total.

The test opens the entry screen, clicks the NumFacture cell of the first row, then clicks the Debours cell in GridIntervenant and validates without any dialog appearing. Meanwhile the screen probably builds footer labels in panels next to the grid from every SummarySettings the layout declares, without looking at where each summary is meant to be displayed. A summary that belongs only to group-by rows therefore ends up as a footer total on an ungrouped grid. I plan to fix this in the code that builds the labels, probably by checking each summary's display area. Hiding the labels after the fact would leave unused controls in the panels.

For the test, I check the panels under intervenants.Parent and assert that no Label has a SummarySettings as its Tag. That pins down the case of a layout with group-by-only summaries on an ungrouped grid. I am not asserting anything about summaries that are meant for the footer. Those should still produce labels.